The partner and account report dialogs and their data views label parameters, filters and columns through a bare `Resources` name. That name no longer points reliably at the shared core string table, because other resource classes with the same name are also reachable from this code, as in `BusinessObjects.Resources.Resources` and `Accounting.Resources`. The code may fail to build or pick up the wrong captions. Every caption should say exactly what it says today, the dialog labels should still match their data-view parameters, and the code should state clearly which string table each caption comes from.

In the `Prepare` code of this report dialog, almost every caption goes through a bare `Resources` reference. That covers the date control, the General tab, the partner group, partner, account, currency and report-currency drop-downs, the ShowNames and ShowNullRows checkboxes, and the subtotal drop-down. A few captions are already qualified: `Accounting.Resources.ShowDetailByDate`, and in the data views `BusinessObjects.Resources.Resources.AccTypeBalance`. So this code can see more than one thing called `Resources`, and bare `Resources` only works if name lookup happens to land on the core string table.

The synthetic-accounts data view shows the problem plainly. There, `Resources.DateWord` and `Resources.Resources.ShowLastLevel` sit side by side, so the same bare name is used both for core strings and, through a nested path, for the business-objects strings. That depends on how imports and namespaces resolve. Probably a namespace or import named `Resources` now wins over the core one, or makes it ambiguous, and the build fails or the lookup goes to the wrong member. I would rather not depend on lookup order.

My fix is to qualify every core caption as `Core.Resources.X`, and every business-objects caption as `BusinessObjects.Resources.Resources.X`. I could instead add an import alias, or reorder or remove imports so bare `Resources` resolves again. Both fixes are fragile: the next import someone adds brings the problem back, and a reader still cannot tell which table a caption comes from. Full qualification matches what the code already does for `Accounting.Resources` and `BusinessObjects.Resources`, so the style stays consistent. The already-qualified references stay as they are.

This has to be applied consistently across the related data views, not just this dialog. The parameter captions in the partners turnover, analytics remains and synthetic accounts remains views use the same keys: DateWord, PartnersGroup, Partner, Account, Curr, ReportCurr, ShowNames, ShowZeroRows and ShowSubTotals. Column headers such as Database and Name need the same treatment. If the dialog label and the data-view parameter caption come from different tables, the user could see mismatched text in the dialog and in the parameter summary. I also need to search the project for any other bare `Resources.` uses in these report files, because a single one left behind keeps the ambiguity alive.

Behaviour must not change. The logic that decides which controls appear stays the same: the `_isSelectedRows` and `_remRepCurr` tests, `isShowFromSyntAcc`, and `_isFromDatabasesDataView`. The defaults stay the same too, including ShowNames being checked in the dialog while the parameter defaults to False. This only changes which string member a caption comes from. The one risk is a key that exists in more than one table with different text. For each key I move to `Core.Resources` I should confirm the core table actually defines it and that its text is what users saw before. ShowLastLevel, ShowAnalytics1/2 and PartnerShort belong to the business-objects table, not core.

For testing, the first check is that the project compiles with no ambiguous-name errors. After that, a test should open this dialog with its selected-rows and from-database variants and assert the captions on each control and tab. It should also check that each dialog label equals the caption of the matching data-view parameter, and that the column headers are the expected localized strings. That way any key I moved to the wrong table shows up as a caption change and does not slip by.